When an "update" action arrives for a complex child field, such as the abk_dat_od and abk_dat_do date blocks, the nested child changes do not reach the object that field holds. Only the changes themselves are handed over, with no target. As a result, incremental updates to nested blocks have no visible effect, while "set" and "delete" work as expected. Update actions should modify the existing child value in place, and this should hold across all the generated types.

Right now the update branch in the abk_dat_od and abk_dat_do handlers calls UtilIVersioned.ApplyChanges<dat_xxType> with only action.ChildBlocks. Nothing ties that call to this.abk_dat_od or this.abk_dat_do, so the helper cannot know which instance the child blocks belong to. By contrast, "set" assigns the result of GetValue to the field and "delete" sets it to null, so both change the object. The cause is a missing argument: ApplyChanges needs the target. I will pass the current field value as a second argument. I will not reassign the field from a return value, because every update call site treats ApplyChanges as a statement, and in-place mutation keeps that shape. The exception for an unknown action kind stays as it is.

This pattern appears in every generated type, including the dat_za, dat_vydani, pracoviste, autor, AnyType and garant_dat handlers. Every call site has to change along with the ApplyChanges signature, or the build breaks. One edge case needs a decision: an update arriving while the field is null. I need to check what ApplyChanges does with a null target, and probably make it either throw clearly or do nothing rather than fail somewhere obscure. A test should apply an update with child blocks to an existing abk_dat_od and to an existing abk_dat_do. It should assert that the nested values change on that same instance and that the sibling field is left alone.